Our table classes each spell the row status in their own way. Depending on the file, the same state is written as eNoAction, InList, Unchanged, NO_ACTION or CLEAN; as eUpdate, Modified, Updated, UPDATE or UPDATED; and so on for insert and delete. That makes the save and delete paths hard to read side by side, and easy to get wrong when copying code between tables. I want one status vocabulary used the same way everywhere: Clean, Insert, Change and Delete. Save, delete and change-tracking behaviour must stay exactly as it is today.

The file I'm in handles the model deck editor table and its segments. It switches on the row status in several places. The list save loop handles eNoAction, eInsert and eUpdate. The delete-by-id loop walks backwards looking for eDelete. setAllSegments handles inserted, updated and deleted segments. The two single-row save overloads cover all four states. CheckDates promotes a row to an update when its StartDate status is eUpdate. Both upsert helpers reset the row to eNoAction after writing, and the list-changed handler parks eDelete rows in the deleted list. The neighbouring table classes do the same jobs under different names: Modified/New/Deleted/InList, INSERTED/UPDATED/DELETED/CLEAN, New/Updated/Deleted/Unchanged, and INSERT/UPDATE/DELETE/NO_ACTION.

The underlying problem is that there is no single agreed spelling. Each file grew its own, and the status type probably carries several names for the same states, or was shaped differently per area. I'm settling on four names: Clean for "nothing to write", Insert, Change and Delete. Every reference then moves to those. In this file the mapping is direct. eNoAction becomes Clean, eInsert becomes Insert, eUpdate becomes Change and eDelete becomes Delete. The other files follow the same pattern. InList, Unchanged, NO_ACTION and CLEAN all collapse to Clean, because each is used only as the "already written, don't save again" marker set after an upsert.

I could keep the old names as aliases of the new values, or mark them obsolete, and let files migrate slowly. That would leave two vocabularies in the code indefinitely, and aliases are exactly what makes a switch look like it covers a case it doesn't. A straight rename at every use site is mechanical. It also lets the compiler point out any reference I miss once the old names are gone. I'm not touching control flow. For example, the segment loop still stores the last inserted or updated segment with Length -1, an unchanged last segment is still left alone, and CheckDates still upserts only when StartDate carries the change status.

The main thing to verify is that the mapping keeps meaning, not just names. In the other files "Modified" and "Updated" must really mean the same thing this file calls eUpdate, and "New" the same as eInsert, so that the update pass still runs before the insert pass where it did before. I also need to check whether any status value is persisted, serialized or parsed from its name anywhere. If it is, renaming members could change stored text, and that still needs a look. Default branches in switches need checking too, so that no state that used to match a named case now falls through.

Beyond these files, every other table class and caller that compares or assigns the status must move at the same time, or the build breaks. That includes UI code that sets rows to delete or change. Several comments still mention the old names, such as "A row changed to eDelete" here and "NO_ACTION status" or "InList" elsewhere. Those should probably be brought in line so the text matches the code.

For tests, I'd pin down behaviour per table. Saving a list writes inserted rows and picks up their new ids. Changed rows are upserted without a new id. Rows marked Delete are removed in one batch and dropped from the list. After an upsert the row's status reads Clean. For this table specifically, a Clean deck whose StartDate is Change gets upserted. An inserted deck's id reaches its new segments, and the last touched segment is written with Length -1.